When the monitor runs from a fixed store layout, each lane shows only its number, even though the backend's register cache already knows the register names. The grouping also follows whatever view type the user picked, which breaks the store's area arrangement. Lanes in a store layout should carry their register names where available and stay grouped by area.

Today the static-layout path clears _allPosUnits, then on the main thread runs InitializePosUnits and hands back FetchControlsFromCache. A store layout knows only lane numbers, so PosName stays empty and the sheet header probably falls back to the number. Separately, GetOrAddGroupForPosUnit switches on ViewType for every lane. That means a layout built around areas gets regrouped by Priority or another view. I'll add a step after InitializePosUnits that reads _cacheService.GetRegistersFromCache and, for each register, finds the row with GetPosUnitRow by PosNumber and copies PosName. It only does this when IsUsingStaticLayout is set, the cache returns something, and the row's name is still empty, so a name already set is not overwritten. Registers with no matching lane are skipped.

To await both the naming and FetchControlsFromCache, the main-thread lambda has to become async. It keeps running on the main thread because it touches bound collections. The other reload path, which clears, initializes and fetches, does not get the naming step; it probably needs a look to decide whether it runs with a static layout. For grouping, I'll force MonitorGroupViewType.Area when IsUsingStaticLayout, rather than rewriting ViewType, so the user's choice is kept for non-layout mode. Tests should check that lanes get names from the cache, that existing names are kept, that a null cache is handled, and that static layouts group by area regardless of ViewType.